The global symbol search code refers to project search modes and search progress phases by names that the settings and engine enums no longer use, so it does not line up with the rest of the language service. It should use the current names, EntireSolution and ReferencedProjects for the search scope and the ssp-prefixed phase names, while keeping which projects get searched and the progress messages users see exactly as they are.

Right now GlobalSymbolSearch switches on _SearchMode. AllProjects takes every project path from the project manager, MainProject takes _DefaultProject.GetDependencies(), and any other mode leaves the projects list as it was set before the switch. The progress handler switches on progress.b and picks a message: ReadingCache, BuildingFiles, UpdatingCache, Finalizing and UpdatingFileTable. The enums these names come from now use different members. ProjectSearchMode has EntireSolution, ReferencedProjects and CurrentProject, and SymbolSearchPhase uses names such as sspAccessingCache, sspBuildingFiles, sspUpdatingCache, sspCheckingNonCachedFiles and sspUpdatingGFT. CodeJumpsManager and SymbolFindResultsManager are moving to the same names, so this file has to follow. Adding alias members to the enums would also work, but it would leave two names for the same value.

The renames here match by meaning, not spelling. AllProjects maps to EntireSolution and MainProject to ReferencedProjects, since the branch fetches dependencies. ReadingCache maps to sspAccessingCache, Finalizing to sspCheckingNonCachedFiles and UpdatingFileTable to sspUpdatingGFT. I keep every message string and the Path.GetFileName detail branches as they are, and I leave the default branch alone. CurrentProject still falls through the switch, so its projects list stays at its earlier value, which is probably the default project alone. A test should check that EntireSolution returns all project paths, ReferencedProjects returns the dependencies, and each phase still produces the same text, with and without progress.e.